Pattern images loaded from the machines directory are placed slightly off, and some image files cause failures. The offset that trims transparent margins is wrong by a pixel at the found edge. It is also wrong for images whose DPI is not the default. Images that are not 32-bit with alpha, such as 24-bit or indexed files, are read with the wrong byte layout. A fully transparent image can read past the end of the pixel buffer. A failed decode also leaves the file handle open. The pattern should land exactly where its visible content is, for any common image format and DPI.

Right now the loader opens a FileStream, decodes it into tempImage with OnLoad caching and closes the stream afterwards. If EndInit throws, Close never runs and the file stays locked. Wrapping the decode in try/finally fixes that. The WriteableBitmap is then built straight from tempImage. The scanning code treats the pixel array as 4 bytes per pixel with alpha at offset 3, which only holds for a BGRA-style 32-bit format. Building the WriteableBitmap from a FormatConvertedBitmap to PixelFormats.Bgra32 makes that layout hold for any source. Images without an alpha channel come out fully opaque. I prefer this over branching on the source format, because every reader of the buffer then shares one layout.

The four scans step through pixels looking for the first opaque one from each side, but each step is taken even on the hit. When the loop stops, x or y has already moved one past the found pixel. If the hit was at the end of a row or column, the wrap has also bumped the other index. So the edge comes out off by one, and sometimes off in the other axis too. I only want to advance when the pixel is transparent, so the indices end on the hit itself. The loop guard compares the byte offset with `<=` against heightOfBitmapInBytes, which is presumably the total buffer length. An offset equal to that length is outside the buffer, and reading location + 3 there throws. For a fully transparent image the forward scans run until that guard stops them, so the guard must be `<`.

The shift is computed as originalSize divided by pattern.Width and pattern.Height. Those are device-independent sizes that depend on the file's DPI, while left and top are counts of pixels. Dividing by PixelWidth and PixelHeight gives a true size-per-pixel ratio, so patternShifting no longer depends on the DPI stored in the file.

The other trimming routine uses the same scan pattern with the same post-hit increment, so it needs the same fixes. It should read through a Bgra32 conversion, advance only on transparent pixels, and drop the comment that explained the old off-by-one. Separately, setParent calls unsetParent, which drops the surrounding Grid, so the Grid has to be kept and put back before setAround. Tests should cover an image with its first opaque pixel in the last column of a row, a non-96-DPI image, a 24-bit image with no alpha (expect no shift), and a fully transparent image that must not throw. They should also check that a corrupt file still leaves the file closed.